When the hour graph history is read back, every GPU's fan array is sized by the first GPU's fan count. Machines whose GPUs have different numbers of fans lose or misread fan speeds. Each GPU should come back with exactly its own recorded fans.

In the record-to-data conversion, `data.GPUs[i].GpuFan` is allocated with `_aNode.NowTime.Gpus[0].Fans.Length`, and the loop runs to that same bound, while the speeds come from `Gpus[i].Fans[j]`. The existing comment already says this only holds when every GPU has the same fan count. When the first GPU has more fans than another, indexing `Gpus[i].Fans[j]` probably goes out of range. When it has fewer, the extra fans on later GPUs are silently dropped. The record side presumably stores each GPU's own fan list, so the fix is to size the array and the loop from `Gpus[i].Fans.Length`. Padding or truncating to a common count would keep the wrong coupling between GPUs.

The test should build two GPUs with different fan counts: the first with two fans (1000, 1100) and a second cloned GPU named "Second GPU" with one fan at 900. It then transfers the data to a graph record, stores it, and loads it through `GetPeriodPoints("Hour", 24, …)`. It should assert that the second GPU keeps its name and has exactly one fan with speed 900.0.